When compiling an assembly from source fails, the error message says only that compilation failed. It does not include the actual compiler diagnostics such as the error code and location. An earlier exception is also silently ignored. Users need the real compiler errors to fix their source.

Right now, when compilerResults.Errors.HasErrors is true, I throw an ApplicationException and append compilerResults.Errors.ToString(). That collection doesn't override ToString, so the message ends with a type name and not the individual diagnostics. The fix is to cast the collection to CompilerError and join each entry with Environment.NewLine, since CompilerError's own string form carries the error number and position. That's why I'm adding the System.Linq import. I'm not looping with a StringBuilder because a single string.Join is enough. Warnings can sit in the same collection, so they'll show up next to the errors, which is fine.

Separately, the earlier catch (Exception) block swallows whatever happened there. I'll rethrow so failures aren't hidden. The test should assert that the output contains a concrete diagnostic like "error CS1525" alongside the existing "Failed to compile" text.